On machines set to a culture that writes decimals with a comma, such as French, the transparency commands sent to the 3D view produce broken JavaScript, so setting a model or part alpha fails. Numbers in engine scripts should be written the same way whatever the user's locale.

Right now EngineCommand builds its script strings by interpolating doubles with a bare ToString(). That uses the current culture, so under fr-FR SetModelAlpha(tag, 0.5) emits "alpha: 0,5". In that object literal, 0,5 is no longer one number, so the script breaks or the call gets the wrong value. The same pattern is in FeatureSetAlpha, ModelOffset, ModelRotate and AddAxisHelper's length. I'll pass CultureInfo.InvariantCulture to every numeric ToString in those builders. The int type in FeatureSetColor gets it too, for consistency. I'm not switching the thread culture at startup, because every caller would then depend on that setting staying put.

The existing test harness runs generated scripts through Jint against a recording window.api. The new test should set CurrentCulture to fr-FR and restore it in a finally block. It should run SetModelAlpha with 0.5 and FeatureSetAlpha with 0.25, then assert that the recorded alpha arguments come back as exactly those doubles, which proves the scripts parse.